The CU950 LCD display class keeps its own private copies of the STX and ETX framing bytes. The TCP transport probably uses the same bytes. Frame delimiters should be defined in one place, so that display frames and transport framing cannot drift apart.

Right now Cu950LcdDisplay declares private STX (0x02) and ETX (0x03) constants. Frame wraps the command character and the 20-character padded text (LINE_LENGTH) between them. The transport layer probably also knows these delimiters. Keeping two copies invites a silent mismatch if one side ever changes. I want Frame to take the delimiters from Cu950TcpTransport, which owns the wire protocol, and to drop the local constants. That means Cu950TcpTransport must expose STX and ETX as accessible char constants, internal or public. I need to check whether it already does and whether its types match, since Frame concatenates them as chars.

I could instead move the constants into a separate shared protocol class. But the transport is the natural owner, and a single reference point is enough here. The frame output must not change. A test should assert that Frame still produces 0x02 + command + exactly 20 characters (padded or truncated) + 0x03, for both short and overlong text.